The KM4000 programming form has two problems. First, the PMR mute level a user sets with the Inc/Dec buttons never reaches the radio. Byte 44 is filled from a different mute variable, so the user's choice is silently dropped. Second, loading a configuration can fail when a stored byte for a PMR or tone dropdown equals that list's item count. Such a value should fall back to the documented default, but instead the form tries to select a non-existent entry. The fix should save the mute level the user actually chose and load out-of-range bytes into their defaults.

When the form packs data, it writes byte 44 from PMRMuteLevel. The existing comment even notes that this is not PMRMuteValue, and PMRMuteValue is the variable the Inc/Dec buttons change. The two should not differ. Whatever the user dials in is the value the radio should get. I'll store PMRMuteValue and rewrite the comment to say byte 44 takes the level set by the buttons. I still need to check whether anything else reads PMRMuteLevel and depends on it being stored.

On load, each dropdown (cboPMR0, cboPMR1, cboPMR2, cbotone37 to cbotone40) is guarded by `b <= Items.Count`. Valid indexes run only to Count − 1. A byte exactly equal to Count therefore passes the check, and assigning it to SelectedIndex probably throws. That skips the intended fallback to 4, or to 27/11/17/1 for the four tones. Changing each guard to a strict `<` is the smallest fix and keeps the fallbacks as they are. Clamping or mapping the value would silently change what a bad byte means, so I'm not doing that. The KM3000 form has the same `<=` pattern on its matching bytes and is getting the same correction, and the two forms should behave alike. The remaining guards on this form, for bytes 22 onward, still need a look in case they have the same off-by-one.

Tests should cover three things. Changing the mute with Inc/Dec and then packing should put that value in byte 44. A stored byte equal to a combo's item count should load as that combo's default without throwing. A byte of Count − 1 should still select the last item. Zero and the fallback defaults themselves must keep working, and the KM3000 form needs the same boundary checks.